There is no test showing that a selected page can be deleted right after a job is opened, in whatever ribbon mode the job opens in. The page mini toolbar's Delete and the Delete key both depend on this. A reach test should cover it by reusing the existing job-opening and folder-scanning setup rather than copying it.

RibbonCommandTests already has two setup helpers. OpenJobWithBatch creates a new job through the jobs manager and makes sure there is a batch. ScanFolder reserves a folder scan, points the scan settings at a folder of TIFF pages, and runs Scan All or Scan One from the ribbon. Both are private, so RibbonReachTests cannot use them. The new test wants exactly that state: an open job holding a two-page scan. Copying the scanner reservation and folder setup into a second class would let the two drift apart.

I plan to make both helpers internal. The test can then build a RibbonCommandTests over the same m_window and call them. Public is not needed because both classes sit in the test assembly, and nothing else in the class has to change.

The test selects page 1 of batch 1 and calls DeleteSelected, the same path the mini toolbar and the Delete key take. It then asserts that the current batch's PageCount is 1.